Many game tests begin the same way. They create a fresh c_test, send a "seed N" command so Random is repeatable, and move from the main menu into a given game with a set number of players. Each test file repeats this three-step setup or keeps its own private helper for it. The helpers already differ, and only one of them passes a language. The goal is a single shared way to start a seeded game, so every test sets up the same way and new tests don't copy the boilerplate.

Right now each test that needs a seeded game builds it by hand. The ice tests do it inline three times: new c_test, f_run("seed N"), then f_game(2). The bell and bingo tests each wrap the same steps in a local f_start for their game number. The thief tests have their own f_start that also forwards a language button. These copies can drift apart, and they already have: only the thief one takes a language. I'll add one static factory on c_test that takes game number, player count, seed and an optional language defaulting to "bu_english", and forwards them to f_game.

That default needs checking against f_game's own default, so callers that pass no language still behave exactly as before. In the ice tests the old calls were f_game(2) with no player count, so I'll pass 2 for players. I'm inferring that is f_game's default player count, and I should confirm it before relying on it. The bell and bingo f_start helpers can stay, since they also wait 100 ticks, but they should call the factory inside. The thief f_start can go entirely. The existing assertions on drop points, block counts and language text should keep passing unchanged, which shows the setup is the same as before.